Stored release-type ids from the database come back with the wrong meaning. Id 1 comes back as an indie-label media item, id 2 as a major-label one, and so on through 14, with unknown ids falling to a default. The ids should map to actual music release formats such as single/maxi, album, anthology, bootleg, compilation, video, DVD, digital and EP. Unknown ids should read as unknown. Right now every release is shown and filtered under the wrong category.

The helper switches on an integer id and returns a ReleaseType. Ids 1 through 14 map today to MIB_* values (IndieLabel, MajorLabel, DemoDraft, Mixtape, VinylOnly, Promotional), Stream_Download, Personal, and CASE_* values for audio, video, image, website, document and installer, with MIB_Default as the default. Those names describe sources or kinds of file, not release formats, so whatever the stored ids mean, the translation is wrong. I'm remapping 1–14 in order to SingleMaxi, Album, Anthology, Bootleg, Sampler, Soundtrack, LivePerformance, Compilation, AudioBook, SoundEffects, Video, DVD, Digital and EP, with the default returning Unknown. Keeping the switch and changing only its targets keeps the ids stable, so existing rows don't need migrating. Renaming the old enum members in place would quietly change meaning everywhere they are used, which is worse.

The ReleaseType enum must now define these members. Any code that still refers to the MIB_, CASE_, Personal or Stream_Download members needs a look. That probably includes a reverse mapping from type to id, which has to stay symmetric with this one. A test should check every id from 1 to 14 against its expected type. It should also check that 0, negative numbers and 15 all return Unknown, and that a type-to-id-to-type round trip gives back the same value, if a reverse mapping exists.